Pressing pause in the game GUI only swaps the buttons, sets the paused flag and plays the animation. The game keeps running and the player can still steer. Pausing should truly stop play and input until the player presses pause again or resume.

Right now game_gui's pause() only flips game_paused, swaps resume_btn and pause_btn, and plays the pause_screen animation. Its doc comment even says that Time.timeScale is left alone. So during a "pause" the world keeps advancing and controls stay live. The character can move while the pause screen is up. The fix belongs where the state already changes. The pause branch should set Time.timeScale to 0 and turn off gameplay_script.controls_script.controls_active. The unpause branch of pause() and resume() should both restore the time scale to 1 and turn controls back on. The doc comment should stop claiming that time is untouched.

The current test just waits and presses pause, which proves nothing about motion. I'll rework it to start a real run on "hard" and do a touch-drag. Then it presses pause, records the character position and waits 3 seconds. It then checks that the position is unchanged, timeScale is 0 and controls are inactive. Both exit paths need pinning. Toggling pause a second time must restore timeScale 1 and controls. Pause followed by resume must do the same, and the existing button and animation checks still have to hold.